SplitNaming exposes its own public constant for the fallback name of an untyped document whose source has no usable file name. That constant only copies NamingContext.UnknownSourceName, so the same name lives in two places. The fallback name should have a single source, NamingContext.UnknownSourceName.

Today SplitNaming declares a public const UnknownName set to NamingContext.UnknownSourceName. Fallback cleans the source's file name through CleanTyped and NamingContext.FileNameWithoutExtension, and returns UnknownName when the result is empty. The doc comment on Fallback also points at UnknownName. Because the alias is public, callers can use either name, and it is not clear which one is authoritative. I will delete the alias and use NamingContext.UnknownSourceName directly, both in Fallback's return and in the cref of its doc comment. I prefer this to keeping the alias as the single home of the value. NamingContext already owns the value and the helper that extracts the file name, so the fallback belongs with it.

The behaviour does not change. Fallback still returns the cleaned name when it is non-empty, and the const value otherwise. Other code that refers to SplitNaming.UnknownName, probably tests or UI code, still needs a look and must be moved to NamingContext.UnknownSourceName, or it will no longer compile. A test should pin down two cases: a null source, and a path whose cleaned name is empty. Both should yield NamingContext.UnknownSourceName.